The scene setup fills the effect table and the first-level bullet table with pre-attached behaviour: a meteor component on effect 34, and a collider plus a configured bullet script on every bullet. These tables should hold plain template objects, so game code governs their behaviour.

Right now the builder adds a texiao to every entry of gd.Texiao_on and, for index 34 only, also a yunshi wired back to it through t.yunshi and yunshi.tx. For gd.YJzidan it adds a SphereCollider with radius 1 and a ZIDAN run through Fill, then sets zidan_leixing to the index, seep to 200 and maxTime to 2. These hard-coded values and extra components give the templates assumptions of their own. Whatever spawns or configures these objects probably expects to attach or set them itself, so the prefilled ones would double up or clash. I still need to confirm that in the spawning code.

I'll keep the texiao on every effect and drop the index-34 special case. For the bullets I'll use the plain Table overload with no initializer, as other tables probably do. Any code that reads yunshi, SphereCollider or ZIDAN straight from these templates still needs a look, since it would now get null. A test should check that Texiao_on has 80 entries, each with only a texiao, and YJzidan has 13 entries with neither a collider nor a ZIDAN.